Some animated GIFs fail to load in the graphics editor, or play with the wrong timing. When a GIF's frame-delay data has fewer entries than the image has frames, reading a later frame's delay goes out of bounds. Any GIF with frame delays should load and keep sensible per-frame timing.

Right now the frame-delay property (tag 0x5100) is read into `wait` once, before the loop over frames. Inside the loop, `BitConverter.ToInt32(wait, 4 * i)` assumes the byte array holds one 4-byte delay for every frame. When the property is present but shorter than that, the offset runs past the end and the conversion throws. The try/catch only covers a missing property, where `wait` becomes null and the fixed value of 20 is used. It does not cover a short array.

I'll fetch the property inside the loop, right after `SelectActiveFrame`, so each frame's delay comes from that frame's own property data. When reading the delay, I'll use offset 4 * i only if `wait.Length` is greater than it, and otherwise fall back to offset 0. That way a frame still takes a delay from the data instead of crashing or dropping to the hard-coded 20. The null path stays as it is. A test should load a multi-frame GIF whose delay property is shorter than its frame count, check that it loads without throwing, and check that each frame gets a delay read from the data.